When a user edits a past fast in the logs screen, the start and end weight pickers open at the raw stored pound value, even when the user has chosen a different weight unit. The pickers should open at the stored weight shown in the user's own unit.

In LogsScreen, the start and end weight number pickers are seeded from the log's StartWeight and EndWeight. Each value is parsed with float.Parse and, when it is greater than zero, assigned straight to startNPop.StartingValue or endNPop.StartingValue. The stored weights are probably kept in pounds. If so, a user working in another unit sees a pound figure presented as if it were theirs. GoalWindow already has LbsToLocal, which converts pounds into the user's unit. Wrapping both parsed values in it fixes the display without touching how the weights are stored.

The greater-than-zero check still runs on the raw stored value, and the else branches stay as they are. I still need to check that the value read back from the pickers is converted to pounds before it is saved. Otherwise editing a log would save a local-unit number as pounds and the weight would drift. A test should set a non-pound unit, open a log with a known stored weight, and assert that each picker starts at the converted value. A second test should confirm that saving without any edit leaves the stored pound value unchanged.